When the CII format parser gets input shorter than 502 bytes, it records the problem but still builds an object, leaving its header table (dttb_MGH) null. Callers then fail later and far from the real cause. Short input should fail at once with a clear out-of-range error, and it should still be logged.

Right now the constructor of the CII format class (reached here via Activator.CreateInstance with a byte array and a null second argument) sees fewer than 502 bytes, writes a record and returns. The object comes back half-built, with dttb_MGH left null. Anything that then reads the header table runs into a null much later, so the message never says the input was too short. I want the constructor to keep the record and then throw ArgumentOutOfRangeException, because the byte length is the argument that is out of range. I am not adding a validity flag callers would have to remember to check. A throw stops an unusable object from existing at all.

The test needs to pin down the exception type exactly. Reflection wraps it in TargetInvocationException, so the test should unwrap that and check InnerException. Any callers that relied on getting a null table back probably need a look, so they catch the exception or check the length first.